The loading screen keeps its "hide when asked" state in a misspelled, awkwardly named field (isRequestDissapear). It should read clearly as a dismissal request, so the dismiss logic is easy to follow and search for. Behaviour must stay exactly the same.

DB_LoadingScreen keeps a private bool, isRequestDissapear. DisplayLoadingScreen activates the object, clears the flag and resets minDisplayTimer. DismissLoadingScreen sets the flag. Update ticks the timer and deactivates the object once minDisplayTimer.isDone is true and the flag is set. The name is misspelled and reads like a question, not a state. It also doesn't match the public DismissLoadingScreen that sets it, so I'm renaming it to isDismissRequested. This fits the wider naming cleanup, where HUD_LoadingScreen's async field becomes loadOperation.

The field is private, so every use is inside this class: the declaration, the reset, the assignment and the check in Update. Nothing outside needs to change. The rule stays the same: the screen hides only when both the timer is done and a dismiss has been requested, and showing the screen again clears any earlier request. There is no logic to test beyond that. A quick check that the screen still waits out the minimum time after a dismiss is enough. The comment's "dissapear" typo could be fixed too, but I'll leave it.